In the hangman (Ahorcado) game, the words at the end of a page's objective list are never dealt, so players never see them. Every word on the page should be able to come up, and no deal should run past the end of the list.

In showElements I pick a random start index and take a run of wordsToShowAhorcado prefabs with GetRange. Today rangeMax is the count minus the word count minus one. Because Random.Range(int, int) excludes its upper bound, the start falls between 0 and count minus words minus 2. With 10 prefabs and 3 words, the start is 0 to 5, so the highest index ever dealt is 7. Indices 8 and 9 are never dealt, which means the last words of a page never appear. The last valid start is count minus words, so the exclusive bound should be count minus words plus one. With 10 and 3 that gives 8, the start becomes 0 to 7, and the final prefab is reachable while GetRange stays inside the list. I also fix the comment, since it currently justifies the wrong arithmetic.

When the count equals the word count, the bound becomes 1 and the start is always 0, which is correct. The old code produced a negative bound in that case. A page with fewer prefabs than wordsToShowAhorcado would still make GetRange fail; that case probably deserves a separate look. A test should replay the game a few times on one page and assert that the page's last word, "estrella", eventually shows up.